Serializing a node with an attached stream, or with child streams, fails or writes the wrong bytes when a stream wraps an existing byte array instead of growing its own buffer. Any such stream should serialize its exact content with the right length.

The writer sends each stream as an int length followed by the content. It reads that content with GetBuffer and copies Length bytes starting at index 0. This assumes a MemoryStream that owns a publicly visible buffer beginning at offset 0. A stream built over a caller's array without publiclyVisible set makes GetBuffer throw. One built with a nonzero index returns the whole underlying array, so copying from 0 sends the wrong bytes. The same pattern appears in the single-stream path and in the childStreams loop, so both need the same fix.

ToArray always returns exactly the Length bytes of content from the stream's own origin, whatever the buffer setup. It also keeps the rule that Position is ignored. The cost is one extra copy per stream. TryGetBuffer would avoid that copy, but it still fails for non-visible buffers and may not exist on the target framework. For payloads of this size I think the copy is fine. The comment should also stop describing GetBuffer capacity.

A test should serialize a stream made with new MemoryStream(byte[]), one with a nonzero offset, and an empty one. For each, it should check that the length prefix and the bytes match the content.